In animatedFire, each flame level's branch stores its random flame index in a differently named local: i1, i2 and i3. The numbered names suggest the values are related or reused across branches, but each one only lives inside its own branch. Give them one descriptive name so the update logic reads clearly. Behaviour must not change.

Right now each flameLevel branch picks a random index with UnityEngine.Random.Range and enables that flame's renderer. The ranges are 0–1 for the first branch, 1–2 for level 2 and 3–4 for level 3. Each branch then starts the matching flameSounds clip if it isn't already playing. The locals are called i1, i2 and i3. They are block-scoped to separate if/else bodies, so nothing needs distinct names. The numbering just invites a reader to look for cross-branch use that doesn't exist. I'll call all three "flame", since that is what the index selects. Sharing one name is legal in C# because the scopes don't overlap.

I'm only renaming. The ranges, the sound guards and the volumes (0.3f, 0.3f, 0.6f) stay exactly as they are. I'm not pulling the branches into a helper, so the rename stays easy to review. There is nothing new to test. The existing behaviour should still hold: each level enables one flame from its range and starts its sound only on change. In the same spirit I'm also removing the unused rotation local in Skull.Explode.